The callback monitor code no longer compiles against the grid, workflow and configuration libraries the monitors project now references. Several type and member references fail to resolve, including the grid cell viewer, the call-recording prompt type, the virtual queue group query and the grid row collections, and one event hookup reaches a static handler through an instance. The project must build again. The monitor should behave as it does today: recorded-file links still play the recording, the virtual queue group filter still matches, the filter dialog still detects an active filter, and drag-and-drop still carries the selected row.

When the grid initialises, the callback monitor gives the RecordedFileName column a cell viewer built from a LinkLabel. It wires the column's Click, MouseEnter and MouseLeave handlers, and Click plays the recording named in the cell. Against the current libraries these pieces fail to compile. CellViewerManager is probably ambiguous now, so I will use the full Xceed.Grid.Editors.CellViewerManager name. RecordedFile_Click is declared private static, so subscribing it as this.RecordedFile_Click is invalid, and I will use the bare method name. Inside the handler, the check on the viewer's LinkLabel type reads CellViewerManager.Control. In this grid version the control the viewer is built from is exposed as TemplateControl, so the check reads that instead. The test itself still compares the control's type to LinkLabel, as it does now.

The prompt type for the recording is set to PromptTypes.CallRecord, and that member no longer resolves. The enum value is now CallRecording. Because the code sits inside the jaltaRen namespace tree, I will anchor the name with global:: so the Elderix lookup starts at the root and cannot bind to a nearer match. The language fallback to English_UnitedStates and the logging around it stay as they are.

In the device filter, virtual queue groups that contain any of the chosen queues are added to the key list, so requests addressed to a group still match. WhereIsVirtualQueue() apparently yields an untyped sequence now, so the lambda cannot see MemberIds or ID. Adding Cast<QueueGroup>() before the Where restores the typing. The same pattern appears in other monitors, where agent collections get Cast<Agent>(). One edge case: Cast throws if any element is not a QueueGroup. Since the sequence comes from QueueGroupCollection, that probably cannot happen, but it should be confirmed.

Two grid collection casts go the other way. FixedFooterRows was cast to ListBase to read Count, and SelectedRows was cast to RowList to index into it. Both collections probably offer Count and an indexer directly in this grid version, and the explicit casts may now fail. I will drop them rather than add other casts, because the collection's own members are what the library intends callers to use. The drag data logic stays the same: the loop still leaves lRow at the last selected row, and that row is what gets set as serializable data. The filter dialog still turns on PerformFiltering only when the footer row count is greater than zero.

Several sibling monitors need matching fixes in this build pass. Those are the agent-state enum values, the CallState enum for abandoned calls, an extra argument to the context-menu call and to the transfer call, tuple members named X and Y, Enabled as a property, and positional arguments instead of named ones for the alarm calls. I will leave all of those to their own files.

The first test is a clean build of the monitors project. After that, manual or UI-level checks should confirm five things. Clicking a non-empty recorded-file cell still plays the recording with the correct language. The mouse enter and leave handlers still fire. Choosing a queue that belongs to a virtual group still shows callbacks addressed to that group. The filter dialog opens preloaded only when a footer filter row exists. Dragging a selection still carries the last selected row.